Opening an info popup before any button group has been created throws an error, because locking the existing groups walks a group list that does not exist yet. The popup's background texture also fails to load on platforms that do not accept backslash paths. Both should work.

When an info object is created, LockExistingGroups subscribes to "GroupTypeCreated" and then iterates ButtonsGroup.GroupsList to lock each group. If no button has ever been created, that list is probably still null, so the foreach throws before the popup is set up. I want the listener registered first, so that groups created later still get added and locked, and then an early return when the list is null. I prefer this to eagerly creating the list here, which would mean InfoObj reaches into ButtonsGroup's initialisation. The matching unlock path in ButtonsGroup iterates the same list, so it needs the same null check, or closing the popup would crash next.

Separately, Resources.Load is given "Textures\\white_fon". Resource paths use forward slashes, so I am switching to "Textures/white_fon". A test should create and close an info object before any ButtonCreator exists and assert that no errors are logged.